The stock transfer screen misbehaves in a few ways. When a company does not use product grades, opening the screen again can remove a column other than "Grade", because the removal seems to happen every time the screen loads. The snapshot of the saved transfer holds only its date, so any check that needs the transfer's original company has nothing to compare against. And after some accepted item edits, the totals stay stale. The wanted outcome: "Grade" is removed exactly once, the snapshot also carries the original company, and totals refresh after every accepted edit.

Right now the setup code reads the E_UTILIZA_GRADE_EM_PRODUTOS_SN parameter and, when it is not "S", calls itensTransferenciaEstoqueDataGrid.Columns.RemoveAt(2) unconditionally. That code probably runs more than once over the control's lifetime, for example when it is loaded again inside its parent. The first run removes "Grade". Each later run removes whatever column has moved into position 2, which cuts off a real data column. I'll keep a private bool on the instance that records whether the column is already gone, and both check and set it beside the removal. I considered finding the column by header instead of by index, but the existing comment already fixes the position, and a guard is the smallest change that makes the removal idempotent.

DepoisDeGravar, and the method just after it, rebuild the static ItemAlterado from the persisted row found by codi_transferencia. Both copy only data_transferencia. The comment says AntesDeGravar and the item add and delete handlers use this snapshot to detect a change. To let that logic also compare the original company, I'll copy codi_empresa from itemPesquisa in both places and update the comment to match. I still need to check whether those consumers already read codi_empresa from ItemAlterado, which would have been null or a default until now, or whether they still need work to use it.

In the edit handler, AtualizaTotaisTransferenciaEstoques runs only inside the branch that handles stock movement. The record is then saved unconditionally through GravaRegistro(true), so the other paths save without recalculating totals. I'll add a call after the branch, just before the save. When the branch runs, totals are calculated twice. That is redundant, but it does no harm, and I'd rather not reshape the branch now.

Tests should cover four things. Loading the screen twice with grades disabled removes exactly one column, and "Grade" is that column. With grades enabled, no column is removed. After saving or reloading, ItemAlterado holds both the date and the company of the stored transfer. An accepted edit that moves no stock still leaves the displayed totals matching the items.